The score HUD no longer builds now that the team and difficulty helpers live as static members on the Enums class rather than as extension methods. It also carries a stale using for a lights namespace. It should compile and still read scores server first.

Today the HUD gets the receiver's score by calling OppositeTeam as an extension method on GameServingTeam. Elsewhere the project is moving to a static Enums class. Other sections now use "using static AvatarTennis.Logic.Enums" and call helpers in the form Enums.GetAIDifficultyText(difficulty). So the extension-call form probably no longer resolves. I'll switch the call to Enums.OppositeTeam(stage.MatchLogic.GameServingTeam). I could add a using static instead, but the explicit class-qualified call matches the other call sites and keeps the file's imports lean. The using for Quasar.Lights looks unused here, and several other files are dropping stale imports too, so I'll remove it. It needs a compile check in case something in this file still depends on it.

Behaviour must not change. myScore is still the serving team's score and otherScore is the opponent's, so the text still reads server first. A test should pin that down for a normal game and for a tie-break, where raw point counts are shown. The team and difficulty helpers are probably called in the same extension form elsewhere, and those call sites need the same treatment.